The SxS proxy passes `request` and `response` to `DataContractHelper.Serialize` with explicit `(object)` casts. Other files have similar needless casts. These clutter the code and trigger redundant-cast warnings. The calls should read cleanly without changing the XML that crosses the transporter.

In the proxy's request path, `request` is cast to `object` before `Fdt.ClrExtension.Common.Common.DataContractHelper.Serialize`. The result is sent through `_transporter.HandleRequest` together with `AssemblyQualifiedName`. The response path casts the `TransporterResponse` the same way. If `Serialize` takes only `object`, both casts are just noise, and dropping them matches the cleanup elsewhere. That cleanup includes `share` instead of `share.ToString()`, `pCP` without its `IConnectionPoint` cast, and comparing against `LOCKTYPE.READ` instead of `0`.

The risk is overload resolution. If `DataContractHelper` also has a generic `Serialize<T>` or a typed overload, removing the cast could bind to it. The serializer would then key off the declared type instead of the runtime one, and the XML could change. I still need to check its signatures before relying on this. A test should round-trip a concrete request and a `TransporterResponse`, and assert that the XML and the deserialized result match what the current code produces.